The comments around saving and deleting fishing gear on board still name the audit codes as EditGearOnBoard and DeleteGearOnBoard. The calls actually pass AuditOperationCode.GearEdit and GearDelete. The comments should name the codes in use, so that anyone reading them or searching audit logs is not misled.

In this form, the edit path saves frmGearProps.Gear through FishingGearManager.UpdateGearOnBoard with Model.AuditOperationCode.GearEdit. The delete path sets selectedGear.Deleted = true and then calls the same method with AuditOperationCode.GearDelete. The three comments describing these paths still say EditGearOnBoard and DeleteGearOnBoard. That is probably left over from an earlier naming of the enum members. A reader who searches for those names finds nothing, or may assume a different code is logged. The fix is to make the comments match the code. Renaming the enum members back would touch the audit model and anything that stores or compares those values, and nothing here needs that.

Behaviour does not change. The early return for already-deleted gear still prevents a second GearDelete update, and deletion still only sets the flag. Since only comments change, no test is needed. It is still worth searching the project for other mentions of the old names, in comments or resources, and updating them the same way.